Under mono, clicking Exit on the login dialog does not end the program. The dialog goes away, but the main window stays open and dimmed. Exit should end the program cleanly on every runtime, as it already does on .NET.

Today `ShowInterface` dims `Form1` to 0.6 and shows the login dialog modally. It restores full opacity only when the dialog returns OK, and its summary says any other result simply leaves the window dimmed. The dialog's exit button clears `_blockClosing` and calls `Application.Exit()` from inside the dialog's own modal loop. Under mono, each message loop posts its quit only while it is the current loop. That exit ends just the login loop, and `Form1`'s loop keeps running. I could try to make the dialog's exit reach the outer loop, but the cleaner way is for the owner to act once control returns to it. So the dialog calls `Close()` instead, still clearing `_blockClosing` first so `FormClosing` doesn't cancel the close. `ShowInterface` then calls `Application.Exit()` on any non-OK result, from `Form1`'s own loop.

This depends on Exit being the only path that yields a non-OK result. I still need to check the other ways the dialog can close, such as the title-bar close or Escape, and see whether `_blockClosing` prevents them. I also update both comments. A test should pin this down: Exit from login terminates the process under mono and under .NET, and OK still restores opacity to 1.